The sharing code is hard to read because of terse or misspelled local and parameter names: `s` for the navigation service in every `Login`, `arqu`, `p`, `cIlist`, `tempItems`. Rename them to descriptive names across the share providers and the shared interface, with no change in behaviour.

In this file, `Login` takes a `NavigationService` named `s`, navigates to `/Views/TencentWBLogin.xaml`, and then rebinds the root visual's DataContext. The send path builds a `ServiceArgument` named `arqu`, which looks like a typo for "argument", and passes it to `service.Add` along with the callback. Neither name says what the value is. The interface that declares `Login` uses `s` as well, and so do the Sina and RenRen implementations. I'll rename the parameter to `navigationService` in all of them so the interface and its implementers match. A C# parameter name doesn't affect the signature for positional callers, but keeping them consistent avoids confusion, and named-argument callers would bind to the interface's name.

This is a pure rename, so navigation, the DataContext binding and the threaded send all stay exactly as they are. I'm not trying to fix the DataContext replacement or the first-match quirk, even though comments point them out. The related renames elsewhere are `p` to `parameters` in the RenRen `Send`, and `cIlist` and `tempItems` in the column code. That column change also drops a `Cast<ColumnItem>()`, which probably needs `ColumnItems` to already be typed as a sequence of `ColumnItem`, so I should check that. Verification is just a compile plus a smoke test of login navigation and sending for each provider.